This page no longer builds against the reworked shared enums. The filter type members now use PascalCase names, and the page still imports a views namespace that it probably no longer needs. Asset selection and search must keep working.

Right now the page routes a tapped item by comparing its type with Enum.FilterType.ASSET. Asset items go to OnAssetItemSelection and anything else goes to OnCaseItemSelection. The search handler picks ASSET or CASE from viewModel.IsAssetSelected. The filter type members are now Asset and Case. Other files are moving from "using Rendator.Enum" to "using static Rendator.Enum", so Enum is now probably a type that holds nested enums. The page keeps its alias Enum = Rendator.Enum, so only the member names need updating here.

I am also dropping "using Rendator.Views". SearchView probably resolves from the Rendator namespace now, but I should confirm that nothing else on the page depends on that import. I won't change the logic: only an Asset type opens the asset view, and every other type opens the case list. A test should check three things. Selecting an Asset item opens the asset view. Selecting any other type opens the case list. Searching sets Asset or Case to match the selected tab.